The high-contrast checks across the map and UI code compare MyData.HighContrastValue against bare numbers 1 to 4 (and sometimes 0). Nobody can tell which colour scheme a given number means without tracing it back. The comparisons should name the style they mean, such as Yellow or Black, so the theming code reads clearly and stays consistent.

Today this pulser-dot code switches on MyData.HighContrastValue with cases 1 through 4. Each case picks a fill and stroke: yellow, luminous green or white on a black edge, or black on a white edge. The same numbers appear in the plate, ring, radio-button, search-strip and name-tile code. The only hints about their meaning are which brush each branch happens to use and, in the search-strip code, the names of the button styles it picks. I want a named enumeration, MyData.HighContrastStyle, with Standard, Yellow, Green, White and Black, and HighContrastValue typed as that enum, so every case and comparison reads as a style name. Writing named constants over an int would leave the value free to take any integer. An enum keeps the switches honest.

The colour assignments inside each branch must not change, so Yellow has to map to the old 1, Green to 2, White to 3, Black to 4, and probably Standard to 0. Code that stores or reads the setting as an int probably needs an explicit cast or conversion, and that still needs checking. A test should confirm that each style still produces the same brushes it did under its old number.